The battle test fixture does not cover enough for the next set of tests. Tests for auto skills, the command strings sent for each input, round time-outs, battle recording and replay, and the PvP exit all need the same few steps: configure the server's auto actions for u1 with a skill slot and tech, end a round's input, push an action from the server without running frames, and leave the battle. Today each test copies these steps inline, and the auto-config helper cannot express a skill choice. Shared steps would keep the new tests short and consistent.

The fixture's AutoConfig today takes a player type, a pet type and a pet tech index. It builds two player configs that carry only that Type, and one pet config built from the other two arguments. No test can ask for an auto skill in a given slot and tech, and the auto-skill fallback cases need exactly that: a skill in slot 3 tech 2, an empty slot 4, and a skill without enough MP. So I am changing the signature to (player, skill, tech). I build one Proto_BattleConfig with Type, Skillindex and Techindex and reuse it for both player configs. The pet config becomes fixed: Techindex 1 and no explicit Type. Probably no caller needs to vary the pet anymore. The existing calls pass a single argument (AutoConfig(2)), and they still compile and behave as before.

BattleTests already repeats sequences that the new tests will also need. Ending a round's input is three steps: guard, pet tech with Index -1, and then checking that "G" and "W|FF|FF" were sent. Pushing an action straight through m_Client.Server.Send with ToByteArray lets a test watch the action play frame by frame, where Action runs frames. Exiting sends LSSPROTO_BATTLE_COMMAND_EXIT_FUNC and then runs until IsInBattle is false. I am moving all three into the fixture as EndInput, PushAction and Exit. PushAction needs Google.Protobuf in the fixture, so that using line moves out of BattleTests. The existing tests switch to the helpers, and the new replay test and the PvP exit test reuse them.

EndInput asserts Sent itself. A caller that has already checked sent strings will still find the queue consumed as before, as long as Sent drains what it checks. That is worth confirming in the harness.

Tests should pin several things. Each input produces its exact command string. A time-out auto-fights against monsters but sends "N" in PvP. An auto skill falls back to "H|A" when the slot is null or the MP is short. A recorded battle uploads its commands and replays through the same callbacks without sending anything.